The application should be buildable without the charting module. Today the toolbar-update code for the fit-width and fit-height buttons refers directly to the chart tab type, so a build without charting breaks. Those buttons still need to work sensibly for the remaining tab types.

The toolbar update sets fitWidthButton and fitHeightButton. Each is enabled when the view is not already fitted to width or height, and the view is either not an IndicatorChartTab or its DataDisplayRange is neither StudyPeriod nor All. The `tab is IndicatorChartTab` test needs the chart type at compile time. Other places are already being fenced with CHART, REPORT and GRID symbols, so this file has to follow the same pattern or the chart-less build fails here.

I put both assignments behind `#if CHART`. The `#else` branch keeps only the IsFitWidth and IsFitHeight checks. I don't try a runtime type-name check instead, because the project's convention is conditional compilation. Without CHART no tab can be an IndicatorChartTab, so dropping the range clause gives the same result as the full expression would for the other tabs. A test should build both with and without CHART and check that fit-width and fit-height are enabled only when the view is not already fitted.